When a commit is made without naming an author, it is recorded under a fixed default identity instead of the repository's configured user.name and user.email. Stash and pull already use the configured identity. Commits should do the same, so history shows the real user.

Right now CommitAsync always builds a new Signature from authorName and authorEmail. Those default to DefaultAuthorName and DefaultAuthorEmail, so any caller that leaves them out gets the placeholder identity, even when the repository has user.name and user.email set. Stash and pull probably go through BuildSignature(repo), which reads the repository config. I will reuse that rather than read the config a second way. It still needs a look to confirm how BuildSignature behaves when the config has no user set.

I can only detect "no author given" by comparing both parameters against the defaults. Only when both match do I call BuildSignature. An explicit author, or one that differs in just the name or just the email, still gets its own Signature as before. A caller who passes the default values on purpose is indistinguishable from one who passes nothing, and I accept that. The test should set user.name and user.email in the repository, commit without an author, and check both the name and the email on the tip.